On Mono, when a user clicks into a column other than the first in an empty grid's new row (for example メモ in the memo screen) and starts typing, the row is added but the current cell jumps back to the first visible column (番号). The typed text then lands in the wrong place, or the memo cannot be entered as intended. After the row is committed and given its defaults, the cursor should stay in the column the user entered.

PS_GRID_USERADDEDROW defers its work with BeginInvoke. Inside the deferred call it reads the column from DGV.CurrentCell.ColumnIndex, then drops blank rows, raises DefaultValuesNeeded by reflection and puts the current cell back on the new row in that column. Mono adds the new row while it is being entered. It takes the grid's row away and adds a row to the bound list, and that enters the row again within the same add. In an empty grid, removing the row leaves no current cell, so the row is re-entered in the first visible column. By the time the deferred call runs, CurrentCell already says the first column, and the user's choice is lost.

The column has to be captured when the add begins, before Mono re-enters the row, so reading it later in PS_GRID_USERADDEDROW can't work. CS_DATAGRIDVIEW overrides OnUserAddedRow and saves CurrentCellAddress.X in a public CustomNewRowColumn only for the outermost call, since the add can nest. It resets the field to -1 afterwards. PS_GRID_USERADDEDROW reads that field synchronously, before BeginInvoke, and the closure uses it. The cast to CS_DATAGRIDVIEW assumes every grid wired to this handler is that class, which probably holds but is worth checking. The memo test should start with an empty SHFMemo, set the current cell to column 1 of the new row, type a memo and save. It should then assert MEM_TEXT under MEM_NO 1, and that the extra save confirmation raises the message-box count to four.